In the MDUpdate tests, every fresh Form1 a test opens stays alive after the test moves on. Its timer keeps ticking and can touch the shared eradll state the next test has just reset. Each test should start with only its own form live.

Right now the test helper's Open resets eradll.fLink and eradll.user and then returns a new Form1. Nothing ever disposes the earlier instances. The task's own wording about the timer ticking suggests Form1 owns a timer. If so, an old form probably keeps running its tick handler against the static eradll fields. That would let a stale form flip fLink or rewrite user in the middle of a later test, which makes results depend on test order.

The simplest fix inside the helper is to remember the last form Open handed out and dispose it before resetting state and building the next one. Disposing should stop a timer that the form's components own, though that still needs a check in Form1. The alternative is making every test dispose its form itself, which spreads the burden and is easy to forget. The first call has no previous form, so it needs a null check. The last form of a run is left alive, which is acceptable. A test should pin down that after a second Open, the first form reports IsDisposed.